In the game-over screen, the hashtable that holds the newspaper's scale-up animation settings is named `ht2`, which says nothing about its purpose. It should get a descriptive name so the game-over sequence is easier to read and maintain. Behaviour must not change.

Right after the newspaper spin sound plays and the `RotateNewsPaper` coroutine starts, `GameOver` builds a hashtable called `ht2`. It fills it with a 0.5 second time, local scaling, and a target of 1 on x, y and z, then passes it to `iTween.ScaleTo` on `newspaper`. The name `ht2` hints at an earlier `ht` that probably no longer sits nearby, and it tells a reader nothing. The fix is to rename it `tween`, because it only holds the arguments for one tween. The keys, values and the call stay exactly the same.

I considered switching to the `iTween.Hash(...)` helper, but that is a bigger change than a rename needs, so I am keeping the explicit `Add` calls. Before renaming, I should check that no other local in this method is already called `tween`. Since nothing changes at runtime, there is nothing new to test. Confirming that it compiles and that the newspaper still scales up on game over is enough.